Choosing Button mode for trim only sticks when two or more joysticks are connected. With a single joystick the mode silently falls back to Auto, even after the user presses trim buttons in the dialog. A single joystick should be enough for Button mode. Separately, cancelling the trim offset dialog should no longer wipe the stored offset.

After the button dialog closes, the main form keeps the Button choice only when JoystickInterface.JoystickDescriptorList.Count > 1. Otherwise it falls back to Auto. So one connected joystick is treated like none. The right bound is greater than zero, because an empty list is the real case where there is nothing to read buttons from. Also, the offset dialog's CancelButton_Clicked sets Globals.trimOffset to 0, and the caller treats that as "fall back to Auto". I'm dropping that reset so Cancel leaves the offset and values as they were. The caller then shows and saves them. The doc comment needs rewording to match.

The Button-mode test currently writes two descriptors, a yoke and pedals, and picks index 1 only to get past the old check. It should write just the pedals descriptor and select index 0, which pins down that one joystick keeps the Button mode. The offset-dialog test should type "0" and then cancel, and assert that the earlier offset and up/down values survive. Its name changes from "CancelClears" to "CancelKeeps".